The cost-reset and set-product lookups in the cost recalculation build their SQL by pasting values straight into the text. A product code that contains an apostrophe breaks the set check and the prodset child lookup, so that product is not treated correctly. The date range for clearing back costs is also spelled two ways, quoted for MySQL and #-delimited for Access, which is brittle and easy to get wrong. These queries should pass the product code and the start and end dates as values, give the same results on both database kinds, and handle any product code.

Today the back-cost reset builds an UPDATE over the sales table joined to prodset. It sets cost_back and cost_back_novat to zero and then branches on Program.G_DBKIND to write the dealdate range. MySQL gets quoted 'yyyy-MM-dd' literals and the other kind gets #yyyy-MM-dd# literals. The query then appends _sWHERE and _sWHERE_Prod and runs through ExecuteNonQuerySilent. The set check reads bmanage from product_m, and the child lookup reads pscode from prodset. Both wrap _sPcode in single quotes and call GetDataTable(sSql, true, true). Any quote inside the code ends the literal early, so the row is not found and iSetYn never becomes 2.

I want these values passed as bound parameters with ? placeholders. The date format branch then goes away completely, because the driver handles the literal syntax for each database. I pass _dtSDate_Sub.Date and _dtEDate_Sub.Date so the range compares whole days, as the old format strings did, and a stray time part cannot raise the lower bound. The CASE versus IIF choice in the set check has to stay split by database kind, because it is a real syntax difference rather than a literal-format issue. Escaping the code, which the filter builder in another file does with EscapeSqlText, would fix the quote problem. It would still leave the date branch, so parameters are the cleaner route here.

There are some things to check. GetDataTable already takes trailing parameter values elsewhere, but ExecuteNonQuerySilent needs an overload that does the same. I also need to look at what the two true flags in the old GetDataTable call did, probably something about silence or error reporting, so dropping them does not change how failures surface. _sWHERE and _sWHERE_Prod are still appended as text after the placeholders. Positional binding stays correct only if they contain no ? of their own, so they need a look.

A test should use a product code containing an apostrophe and confirm the set flag and prodset children resolve. It should also check that rows on exactly the start and end dates have their back costs cleared. Both should be run against MySQL and Access.